In the Liantuofu payment class, the local variable that receives the response headers from `LiantuofuHelper.Doing` is called `headerStr`. The pay, refund, cancel, query and refund-query paths all use that name. It suggests a string, but it is a `Dictionary<string, object>`. Anyone reading or extending these methods can easily mistake what it holds and how to read it. I want a name that says it is a collection of headers, used the same way in all five places, with no change to how requests are sent or handled.

Each of the five methods in this class that make these outward calls follows the same pattern. The payment, refund, cancel, order-query and refund-query methods each build a parameter dictionary and set `httpStatusCode` to "0". Each also creates an empty `Dictionary<string, object>` named `headerStr`, then passes all of these to `LiantuofuHelper.Doing` along with `ref` slots for the message and response text and a 15000 ms timeout. The helper probably fills that dictionary with the headers it gets back. None of these methods reads it after the call, but it is still part of every call's signature at the call site.

The trouble is only the name. "Str" reads as a raw header string, maybe something to split or parse. The declared type one line above says otherwise. With five copies spread over several hundred lines, the next person to touch one of these methods is likely to trust the name over the type. So I will rename the local to `headers` everywhere it appears, both at its declaration and in the `ref` argument to `Doing`.

I could also change the type to something more specific, or pull the header-dictionary setup into a shared helper, since the same three lines repeat in every method. Either would reach into `LiantuofuHelper.Doing`'s signature, or reshape five methods whose retry and timeout logic I don't want to disturb. A type change would also need a look at what `Doing` actually writes into the dictionary. A plain rename keeps the work local and leaves behaviour untouched, so I'm keeping it to that.

The risk in a rename like this is a scope collision. In the payment method the variable sits in a block that also holds the retry call, and the retry reuses the same dictionary. In the query and refund-query methods it is declared inside the `while (attemptsLeft-- > 0)` loop, so each attempt gets a fresh one. I need to check that nothing else called `headers` is already in scope in any of these methods. That includes method parameters, fields, and locals in enclosing blocks. A field with that name would be shadowed quietly instead of causing a compile error. Every use of the old name has to move together too. In the payment method there are two `Doing` calls on the same variable, and missing one would break the build.

Nothing outside this class should need to change. The argument is passed by position with `ref`, so the parameter name inside `LiantuofuHelper.Doing` does not matter to these callers. I'll still check that helper's parameter name, so the caller and callee don't end up using two different words for the same thing. The log lines, the cache call, the stopwatch handling and the deserialisation into `Model.PayResponse` all stay as they are.

Since nothing observable should change, the useful check is mostly that the project builds cleanly and that each path still sends the same request and reaches the same outcome. That means the same URL suffix, the same dictionary of parameters and the same timeout. If there is a test harness around `Doing`, a test can check that each of the five methods still passes a non-null, initially empty dictionary in the header slot and the same values in the other positions. That would catch a slip where an argument gets dropped or reordered during the edit.